When components are deleted from the document, the explorer tree in this control UI keeps showing them, because a delete only marks components as deleted and leaves them in their collections. Undo and redo of a delete also leave the tree out of step. The explorer should drop deleted components at once and show the right state again after undo or redo.

Right now the control keeps the explorer in sync only through the NodeManager item collection events: ItemAdded, ItemRemoved and ItemMoved. DocumentHelper.DeleteComponents never removes anything from a collection. It sets c.Deleted = true and records the component in a DeleteUndo. Undo flips that flag back and redo sets it again, so none of those collection events fire and the tree goes stale. The helper is being changed to wrap the marking loop in doc.RaiseObjectsDeleting and doc.RaiseObjectsDeleted with one shared DeleteObjectEventArgs. I'll subscribe to ObjectsDeleted, which fires after every flag is set, and remove each component in e.Objects from m_Explorer. That covers all cascaded components, not only the roots.

Undo and redo raise no delete event. Working out which flags changed would mean digging into the undo records, so I'll hook UndoManager.EndUndo and rebuild the whole tree. That costs more than a targeted update but is always correct. I'm assuming EndUndo also fires after redo, which still needs checking. UndoManager can be null, so I'll guard both subscribe and unsubscribe, and unhook both handlers next to the existing ones. m_Explorer may not exist yet, so I'll use null-conditional calls. A test should delete a component that has children and check that none of them stay in the tree. It should then undo and check they come back, and redo and check they go again.